The main window's parameter-preset and output-size-preset combo boxes do nothing. They are never filled with the available presets, and picking an entry applies nothing, because the handlers behind them are only bare native entry points. Users should see each list filled with its presets, with "-Default" first. Choosing a preset should apply it to the application, so presets become usable from the main window.

Today the Module class declares OutputSizePresetChanged, ParameterPresetChanged and ryk as extern, unmanaged, PreserveSig stubs with no managed body. WListControllerForComboBoxSupportBase is an empty struct, so a list controller can't tell which combo box it drives or which kind of preset it holds. I plan to drop these three extern declarations and give them managed bodies next to the main-interface setup code. The list struct gets a gcroot for its combo box and a listsParameterPresets flag. ryk clears the combo box and fills it from GetParameterPresetNames or GetOutputSizePresetNames depending on that flag. The two change handlers read SelectedItem from the form's combo box and call ApplyParameterPreset or ApplyOutputSizePreset.

I'd rather use one small list type with a flag than two separate filler routines. Both combo boxes behave the same way apart from where their names come from.

Edge cases: SelectedItem can be null while the list is being refilled, so a null name must be skipped. The main controller also needs its parameterPresets and outputSizePresets slots set during setup. Tests should check that each combo box lists "-Default" first and that selecting a preset changes the application's parameters.